The advanced tutorial's step-through test stops partway. It deploys two platoons of the granted task force at the start of the combined-arms assault and then ends, with a comment noting that the path stops there for now. The rest of the tutorial is never exercised: destroying the enemy group in the marked area, beating off its counterattack, and the final message that ends the session and returns to the main menu. The test should cover the tutorial to its real end, so that regressions in those last steps are caught.

Right now TheAdvancedTutorialRunsThroughItsSteps works through every advanced step up to the CA messages. It then places two platoons from the platoon list at mpa.plrSpawnPoint, checks that stack.isPltActive holds, and calls NoErrors. According to the comment, the reason it stopped there was that the platoons, once sent at the enemy group, did not satisfy the hint's wait (a platoon in the area and the group destroyed) within 6000 frames. The fix for the script events lives elsewhere. The ScriptEvent doc now says that an obstacle, the skirmish modes' own, is the enemy's and sits at its point. That is probably what the chain relied on, so the test can go on from here.

I'll continue the path through the scenario beat by beat instead of using one long RunUntil on the final state. That way a failure tells me which stage broke. After deployment I let 300 frames pass and attack. I run 1500 frames and attack again for the second enemy platoon, then expect LS_TutAdvanced_CA_Hint_2 within 3000 frames. The counterattack has to reach the area before it is attacked, so I wait 500 frames before the third Attack. After that, LS_TutAdvanced_CA_Success should appear within 3000 frames, and I Proceed.

The ending is the part that needs care. The chain ends the session, so I wait up to 1000 frames until either errors show up or MapLoadingController.active.isUnloadingComplete is true. Including the error condition lets the wait stop early and report the error rather than time out. I then give 60 frames for the menu to settle, check NoErrors, and assert that the MainMenu canvas group is activeInHierarchy. I'll also update the test's summary and the comment about deployment to match.